The retry flag in the pattern-recognition level's sequence generation is named as if it tracks whether the generated string is too short. What it actually tracks is whether the string also contains one of the non-chosen candidate sequences. The name should say that, so the retry logic reads correctly.

In generateSequences, the flag stringIstZuKurz controls a retry loop of up to 100 attempts. Each attempt rebuilds possibleTexts and the candidate sequences, builds wholeMorseString by appending random letters, and then clears the flag. It sets the flag again, printing "Didnt work", whenever a candidate other than chosenIndex occurs inside wholeMorseString. So the loop repeats when the puzzle would be ambiguous, not when the string is too short. The name misleads anyone reading or changing this code. I rename the flag to stringIstMehrdeutig and keep the same German naming style.

This is a pure rename, so behaviour must not change. The initial true value, the 100-iteration cap, the reset to false and the containment check all stay the same. If all 100 attempts are ambiguous, the loop still exits with an ambiguous string, but that is outside this rename. A test only needs to confirm the level still generates sequences as before.